Several tests that need the server to report an older API version each copy the test data to a temp file by hand, rewrite its version, and handle cleanup in their own way. One of them never deletes its file and reuses a fixed temp name. The tests should be able to ask for the same data served as a given API version in a single step, with the temp copy always cleaned up.

In RolesAndApiVersionGateAvailability I write "qt-availability-v3.json" under the temp path. I swap "\"version\": 5" for "\"version\": 3", then construct Ipm on that path. The file is never deleted, and a fixed name could collide between parallel runs. Sibling tests do the same thing for versions 1 and 2, and each handles naming and deletion differently. I am moving this into the Ipm constructor as an optional version argument. When it is positive, the constructor makes a GUID-named copy with the rewritten version and passes that to IpmServer. Dispose deletes the copy after killing the process, so deletion happens once the server is gone rather than while it may still read the file.

I am leaving the string replace as it is. That means it still depends on the data containing exactly "\"version\": 5". If that text changes, the version silently stays 5. The test's assertions about the version-10.2.0 SU4 message would catch that, so they must keep checking the gated screen.